The general counter OID is one fixed value shared by every device statistics class, yet each manufacturer reads it through the instance, sometimes as this.OidGeneral and sometimes as base.OidGeneral. It should be a single class-level value that every reader uses consistently, with no change to the readings collected.

Across the manufacturer statistics classes (Xerox, HP, Samsung, Canon, Kyocera, Brother, Riso, Ricoh, Okidata), one counter's Total comes from SnmpHelper.GetResponseInt32 with OidGeneral, read through this. or base. In this Xerox method, that Total is also copied into Mono, and the device's own mono OID then overwrites it, so only the source of Total matters here. I am making OidGeneral a shared value on the base class, probably static or const. C# rejects a static member accessed through this. or base., so every access has to become a plain OidGeneral. Writing the base class name at each call would also compile, but the plain name resolves through inheritance and keeps each call short.

The main risk is shadowing. Where a class used base.OidGeneral, the plain name would pick up any OidGeneral that the derived class declares itself. One Kyocera comment says the engine total must come from the base-class OID and not from a model-specific one, so I still need to check for shadowing members there and in the Canon classes. The classes not covered here need the same edit. A test should confirm that each class's Total is still read from the same OID as before.